The map tests carry their own copy of the click sequence that gets a new game into the lair, and it duplicates what the lair tests already do. When the opening story changes, both copies need editing and can drift apart. The map tests should reach the lair the same way the lair tests do.

Right now MapTests has a private ToTheLair helper. It runs the host and clicks "New Game", "Follow the scent into the valley.", "Continue" and "Make the dry den your lair." ToTheMap builds on it, and so does ATimedDayEventWinsOverTheWayBack. LairTests already has an EnterLair helper that starts the same way, but it is private to that class, so MapTests could not call it and copied the steps. If the opening story changes, both copies have to change together, and they can drift apart without anyone noticing.

I'll make LairTests.EnterLair internal, delete ToTheLair, and have both call sites in MapTests use LairTests.EnterLair. The other option is moving the helper up into HostTest. That is heavier, and entering the lair belongs with the lair tests. I still need to confirm that EnterLair's click sequence matches the one I'm removing, so the map tests land in the same state. Other tests that use ToTheMap should keep passing unchanged.